In the building quest bonus popup, when a quest gives four or five rewards, all the reward cells draw on top of each other in one spot. Players can't tell what they will get. Each reward should show in its own place in a centered row that fits inside the popup.

The layout code counts the reward types, such as enchant and mana, then picks a container rect and a horizontal step. Only the cases count == 2 and count == 3 set their own rect and step. Every other count falls back to the default: a single 80-wide rect centered at w / 2 - 40, with step 0. For one reward that is correct. For four or five it stacks every cell at the same x. The existing comment even admits this.

I'll add a branch for count >= 4 rather than writing one more fixed rect by hand. Four rewards keep the step of 90 that the three-reward case uses. Five rewards at 90 would be too wide for the popup, so I tighten the step to 70. I compute the span as step times (count − 1) plus 80 for the last cell, and center the rect on w / 2. I also update the comment. A test should check that for four and five rewards each cell gets a distinct x and that the row stays inside the popup's width.